The tutorial/guide system cannot target a specific button inside a view's dynamically filled list. It also cannot wait until that list has been refreshed before moving on. Views need a way to expose the button a guide step points at and to signal once their list is ready. Views also need a simple way to give a plain GameObject a sized, coloured, clickable area.

The base view class in the com.game.module.test namespace holds tween and popup state and offers child lookup helpers, but nothing a guide step can hook into. When a view fills a list at runtime, the guide has no handle on the button it should highlight. It also has no signal that the fill is done, so it might point at a button that does not exist yet. I am adding a public guideButton field that the view sets while filling, plus a public updateCallback of type EventDelegate.Callback. Each view should invoke it once after its list refresh and then clear it. I prefer this to a global event because the guide already holds the view instance. Which views actually set and invoke these still needs a look.

Separately, some views need an invisible or tinted hit area on a bare GameObject. So I am adding a protected SetWidgetDimensions(go, color, size, collider). It uses AddMissingComponent for UIWidget and optionally for BoxCollider, so calling it twice reuses the components. The BoxCollider gets zero depth. Width and height are truncated to int. A test should check the widget size and colour, check that a collider exists only when asked for and matches the size, and check that updateCallback fires once.